Several StringUtil functions misbehave on emoji and case flags. StartWith and EndWith treat the ignore-case argument backwards: StartWith("Hello", "h") matches by default but fails when case is meant to be ignored. IndexOf and LastIndexOf return wrong positions once a character outside the Basic Multilingual Plane, such as 😀, appears before the match. Compare can throw on such characters, or wrongly call "😀a" and "😀b" equal. Case handling should follow the flag. Positions and lengths should count user-visible characters, consistent with Substring and the other text-element-based functions.

StartWith and EndWith take the first or last text element and compare it with the argument. When the optional third argument is true they use StringComparison.InvariantCulture, and otherwise InvariantCultureIgnoreCase. That is inverted. The default is case-insensitive and passing True makes the check case-sensitive. I'll swap the two branches so that True means ignore case. The existing script test line has to change with it. StartWith("Hello","h") should now be False, with True it should be True, and EndWith("Hello","O") should be False.

In IndexOf and LastIndexOf the loop walks a text-element enumerator and uses enumerator.ElementIndex both to skip to the start position (top) and as the result. ElementIndex is the UTF-16 char offset where the current element starts, not how many elements came before it. So any surrogate pair before the match shifts everything by one per pair. I'll keep a separate counter that increments with each MoveNext and use it for both the top check and the returned or recorded index. Switching to char-based searching would be simpler, but it would break consistency with the other functions, which already index by text element. The rest of each loop, the count decrement and the not-found path, stays as it is.

Compare has two problems. The truncation guard tests src.Length and dest.Length, which are char counts, against len, a text-element count. For "😀" with len 2 the guard passes because Length is 2. SubstringByTextElements(0, 2) then asks for two elements from a one-element string, which should throw. The guard needs LengthInTextElements. Also, the final string.Compare(src, 0, dest, 0, len, …) overload limits the comparison to len chars. With "😀a" against "😀b" and len 2 it only sees the surrogate pair and returns 0. Both strings are already cut to at most len text elements, so I'll compare them whole with the plain overloads, keeping the case flag and InvariantCulture.

Edge cases I want covered: a search starting after an emoji, where top must be an element count. A string ending in an emoji that is shorter than len. A last match that follows an emoji. I should also check that LastIndexOf still converts lastIndex to 1-based as before. The test output changes depend on this runner's expectations, so the string tests are the place to pin them.

A new test line should exercise all three. IndexOf("😀ab","b") should give 3 and IndexOf("😀ab","a",2) should give 2. LastIndexOf("😀a😀a","a") should give 4. Compare("x😀",2,"x😀",2,2) should give 0 rather than throwing, and Compare("😀a",1,"😀b",1,2) should give -1. Together with the corrected StartWith/EndWith line, that pins down each fix.